A sorption chiller can be set up in the mask as coupled-driven: its drive heat comes from chosen heat generators of the project, such as a boiler or a CHP unit, and it runs either cooling-led or heat-led. The annual simulation and the cold-storage trial run do not model this yet. The source never delivers the drive heat, never burns fuel for it, and the chiller's cold and drive results do not reflect the coupling. The chiller should cover cooling with what its sources have left after heating, and that heat should appear in the sources' output and fuel. A heat-led unit should take heat only while its source runs.

Today `KaelteRechnen` reads the cooling demand and the chillers, then hands the whole demand to `KaelteDecken` for the chiller sequence. `KaeltemaschinenLesen` gives a sorption chiller its drive only through `KaeltemaschineSorptionCtrl.LaufBilden`, which covers a drive carrier or the plant's waste-heat profile. A coupled-driven machine gets no drive that is tied to its sources. The heat generators therefore never produce the drive heat and never burn fuel for it. The call to `KaelteRechnen` also sits after `BereitschaftZuschlagen`, after `Stromfuehren` and after the per-generator peak power, so anything the cooling side put onto a source would come too late to affect them.

The drive depends on what each source has left in the hour after heating. That is why I don't fit the coupled machine into the chiller sequence at a position like any other machine. It has to run before that sequence, as a pre-stage. I collect the coupled machines in an `Antriebssenken` held on the `Laufergebnis`, each one as a `Sorptionsvorstufe` with its sources and their supply temperatures. A new `AntriebDecken` handles one hour in three steps. First, every pre-stage plans against the demand the earlier pre-stages have not already planned for. Second, every source offers its free power: 0 if it is `Gesperrt`, otherwise the working-point power minus the heat it already supplies. The source books what it delivers through `Laufanlage.Decken`, so the heat and the fuel land in its own results. Third, the actual stage, `NachstufeStundeRechnen`, computes the cold from the drive that was really delivered. Only the remaining demand, `BedarfDerKaskade`, goes to `KaelteDecken`.

For the heat-led mode, the extra take (`LiefernMitnahme`) is allowed only when the source is running in that hour, meaning its heat plus the delivery is above zero. Even then it is limited to what can be used, `MitnahmeVerwertbar`, applied to the free power left after the cooling-led delivery. Hours beyond the climate data get NaN as the outdoor temperature, as the code already does elsewhere. A pre-stage must not cover demand a second time inside the sequence, so `Kaeltelauf.Decken` returns 0 whenever a `Vorstufe` is set. Its `Angebot`, `Kaelte` and `Hilfsstrom` arrays point at the pre-stage's demand, cold and auxiliary power, so the existing tallies still work. The result row is filled via `ErgebnisKaeltemaschineModel.AusSorptionsvorstufe` and no longer from `MitSorption`.

The call to `KaelteRechnen` moves up so that it runs before standby and power-led operation. The coupled drive keeps its sources running, and the peak power computed afterwards then includes that drive.

The cold-storage trial run calls `Laufen` and then recomputes the cooling side. It needs the same pre-stage there. Because the run has already booked the drive into the sources, I read the machines with a fresh `Antriebssenken` and then subtract each pre-stage's `IstJeQuelle` from `Waerme` of the matching plants. Then I call `AntriebDecken` per hour with demand plus free storage capacity. Only what is left after that goes to the sequence.

The tests should cover two cases. In the first, a boiler at 100 kW drives two cooling-led machines. Total cold and sorption cold should both be 43.8 MWh, and the drive should equal the cold divided by the heat ratio. The drive row should carry the boiler as its source. The boiler's heat production should rise by exactly the drive, and its fuel by the drive divided by 0.9. The trial run should show starts, charging and charging hours. In the second case, a heat-led machine on the CHP unit should take heat only in hours when the CHP runs.